Three problems turn up when reading NGTGA data files and their saved state. A file that never contains the data-points marker crashes the reader with a null-reference error instead of being reported as unreadable. Time and force values are parsed with the machine's regional settings, so files with period decimals load wrongly or fail on PCs set to comma-decimal locales. The two fast-read paths report success even when reading the content fails. Wanted: a file without the marker yields a clean "nothing read" result, numbers parse the same on every locale, and content-read failures reach the caller.

The header scan is a do-while loop that reads a line and passes it straight to GetMarkerAndText. The existing comment already says what goes wrong: when the reader hits end of file without ever finding the data-points marker, ReadLine returns null, and GetMarkerAndText fails on line.Contains. I check for null right after ReadLine and return null from the method, since null is the natural "nothing found" result here. Putting the check in the loop condition would come too late, because the body uses the line first. Hardening GetMarkerAndText would only hide the end of file and keep the loop going. I'll update the comment to match. Callers probably need a look to confirm they handle a null result.

In the data rows, Double.Parse on the time and force columns uses the current culture, so a value such as "1.5" means something else, or throws, under a comma-decimal locale. The file format is fixed, so I pass CultureInfo.InvariantCulture. The file probably needs a using for System.Globalization if it lacks one. A malformed row still throws and escapes the finally block without setting error, as the comment notes. I'm only changing the culture part of that comment and leaving the throw as it is.

In both fast-read methods, PreRead's result goes into retVal, but the bool from FastReadContent is thrown away, so the method returns true even when the content read fails. I'll assign that result to retVal and keep calling PostRead afterwards.

Tests should cover three cases. A file with no data-points marker returns null and does not throw. Period-decimal rows parse to the right values while the thread culture is a comma-decimal one. A failing FastReadContent makes the fast-read method return false.